When an admin uploads a game cover image whose file name has no extension (e.g. "obal"), the upload does not end in the friendly "Obrázek musí být typu PNG." validation message. Files without an extension should be rejected with the same message as a wrong-extension file like .jpg. The admin tests should cover this case.

The admin controllers get the upload's extension with Path.GetExtension(file.FileName).Substring(1). For a name without an extension, GetExtension returns an empty string, so Substring(1) throws instead of yielding something the allowed-formats check can reject. The check itself is fine. Only the extraction breaks. TrimStart('.') gives "png" for ".png" and an empty string for "", and the empty string is not in the allowed list, so the normal error path runs. I'm fixing every place that uses this pattern in both admin controllers, including the one that only allows "jpg". Wrapping each call in a try/catch would hide the fault and would not reuse the existing message.

In the game-admin test, the single ".jpg" assertion becomes an Assert.All over "g.jpg" and "obal". Each upload must return the PNG-required message. The existing png create path and the required-field check stay unchanged.